Event subscriptions across the game scripts wrap each handler in an explicit delegate constructor, such as `new G.OnPlayerStuff(...)`. This is noisy and inconsistent with idiomatic C#. The subscriptions should read as plain method-group assignments, with event behavior left exactly as it is now.

In this component, `OnEnable` subscribes `HandleOnPlayerDeath` to `G.i.OnPlayerDeath` by constructing a `G.OnPlayerStuff` delegate by hand. `OnDisable`-style cleanup, guarded by the `G.i == null` early return, removes it the same way. The C# compiler already converts a method group to the event's delegate type. So `+= this.HandleOnPlayerDeath` produces an equivalent delegate. Removal still works because delegates compare equal on target and method, not on instance identity. Writing the short form is therefore a purely cosmetic cleanup, and I keep the null guard and the shader reset untouched.

The same pattern appears in other scripts. These include SpawnPoint, FadeOnPlayerDeath, FadeOnBombFire, ReleaseSpawnOnBombEvent, SetActiveFalseOnRemoveAd, and an `Auto.Wait` callback wrapped in `new System.Action`. I convert those too so the code base reads uniformly. No runtime behavior should change. A check worth keeping is that disabling the object still unsubscribes it, so a later player death no longer touches its material.